The ValueConverter helper (ToBoolOrDefault, ToIntOrDefault) sits in the App.Business namespace, but it is a general conversion utility. Code in Core, AddressEditor, App.Documents and App.Invoicing all reaches into App.Business just to turn row values, grid cells and ini settings into bools and ints. That makes the business namespace look like a dependency of low-level code that has nothing to do with it. The helper should be reachable from the root App namespace, with every caller updated and conversion results unchanged: the same defaults for missing, DBNull or unparsable values.

In this class, each property getter reads its value from Row by a StringTable key and converts it through Business.ValueConverter. The flag properties use ToBoolOrDefault with false, which fits the comment that a fresh row has everything off. The last property uses ToIntOrDefault with 0. Because the class is already declared in namespace App, the qualifier it needs today is just Business. Once the helper is declared directly in App, that qualifier has to go, and the bare name ValueConverter resolves on its own.

I want the helper to live in App itself, not stay in Business behind a forwarding wrapper or an alias. A shim would leave two names for one thing, and callers would keep drifting between them. Adding a using App.Business to each consumer would also miss the point, because the dependency on the business namespace would stay. So the declaration of ValueConverter itself needs to move. I still need to check that nothing else in App.Business relies on it under the old name, and that no other type called ValueConverter is already visible in App or in any imported namespace. If one is, these unqualified references would become ambiguous or would bind to the wrong type.

The other callers follow their own style. Some files in AddressEditor already write global::App.Business.ValueConverter, probably to avoid a clash with some other App in scope. Those become global::App.ValueConverter. Files in Core, App.Documents and App.Invoicing use App.Business.ValueConverter and become App.ValueConverter. Every call keeps its existing default argument: 0 or 1 for ints, false for bools. The Core reader that handles datetime and datarow through ToBoolOrDefault looks odd. I am not touching its logic here, only the qualifier. A project-wide search for "Business.ValueConverter" should come back empty once I'm done, since other files not listed here probably call it too.

This is a pure relocation, so the compiler catches most mistakes. Behaviour should still be pinned down. A test should build a row with each column missing, DBNull, and set to a real value, and then assert that the flag getters return false, false and the stored value. It should also assert that the integer getter returns 0 for the empty cases. A direct test of ValueConverter, reached from the App namespace, should confirm that the default arguments are honoured. That guards against someone later re-adding a Business-qualified copy with different semantics.